The private helper ResetToDefaultParameterValue names its parameters inconsistently. The _fForceReset parameter already carries the leading-underscore prefix this code uses for method parameters, but pir and nCountResettedParameters do not. Inside the method it is therefore hard to tell at a glance which names are inputs and which are locals, such as parameterEntryDatabaseValue, colconv and color. The parameter names should follow the underscore convention consistently, with no change to the method's behaviour or its return value.

Right now ResetToDefaultParameterValue takes pir, _fForceReset and nCountResettedParameters. It has two branches. For color parameter types it builds a ParameterEntryColor from the stored value and another from the color parsed out of ParameterRef.Value. If _fForceReset is set or the two values differ, it writes the default's DatabaseValue back and increments the counter. For every other type it compares Value with ParameterRef.DefaultValue, copies the default over, and increments the counter. Either way it returns the counter. Only one of the three parameters follows the underscore-prefix style, so the mix of inputs and locals is confusing to read.

The fix is a pure rename: pir becomes _pir and nCountResettedParameters becomes _nCountResettedParameters, applied to every use inside the body. The counter is an int passed by value and incremented locally before being returned, so renaming it changes nothing for callers. As long as both parameters are passed positionally rather than by name, call sites do not need edits. Still, I should search for any call that uses named arguments such as pir: or nCountResettedParameters:, because those would stop compiling.

I am deliberately not touching the logic. That includes the reference comparison of _pir.Value against DefaultValue and the unguarded cast in the color branch. Changing either would alter behaviour, which is outside a naming cleanup. No new test is strictly needed. If tests already exist, they should still pass: a forced reset increments the count, an unforced reset of an already-default parameter leaves it unchanged, and a color parameter is compared through ParameterEntryColor.